The input handling in the Tale01Sheet05 Update loop uses names that mislead readers. The flag that marks a touch begin or mouse-down is named as if it marked a moving touch. A local AudioSource named audio hides the component's inherited audio property inside the sign tap handler. Please rename these so the code reads as it behaves, with no change to the scene's behaviour. Apply the same naming cleanup to the neighbouring sheet scripts.

In Update, a release (touch Ended or mouse up) sets tap. A touch Began or GetMouseButtonDown sets the other flag, touchMoved, and builds the ray. Only that flag, together with stateSheet == SHEET5_STATE_RETO_HARD, lets a madeleine be picked up. Nothing about it involves TouchPhase.Moved, so the name points readers toward dragging logic that does not exist. I rename it to pressed, which fits the comment above it saying a press "only picks up a madeleine". In the sign branch, the local AudioSource called audio hides MonoBehaviour's inherited audio member. That compiles, but it is confusing, so I call it signAudio. I keep the logic unchanged: GetComponent is still called on this.sign.gameObject and Play() still runs only when the clip is not already playing.

I considered restructuring the input branches, for example merging touch and mouse into one press helper. That would widen the change beyond naming and risk the ordering that keeps one release from being handled twice, so I leave the structure alone. Every use of the old names has to move together: the declaration, the two assignment sites, the else-if condition, and the three AudioSource uses. Otherwise the file will not compile, which is also the main check. Sheet04 gets the same treatment for its shadowing audio local, and Sheet04 and Sheet06 for their generic obj parameters. A manual test should confirm that tapping the sign plays its sound once, and that pressing a madeleine in the hard challenge still picks it up.